Running the scan-pass fit on a cloud bundle whose passes have never been fitted fails. The passes have no wedge transform yet, and the step that records the current wedges before fitting does not allow for that. The fit should run to completion on such passes. Undoing it should leave their wedges unset (null), not filled with some default.

When the fit command saves the current wedge transform of each measured cloud so it can restore them later, it builds a dictionary by calling WedgedCloudToCloudBase.MakeCopy() on every cloud. A pass that has never been fitted probably has a null WedgedCloudToCloudBase, so that call fails before the fit is even reached. I will read the value through GetWedgedCloudToCloudBaseOrNull() instead. The dictionary then holds null for unfitted passes, and restoring it later through SetCloudsWedgeTransforms puts them back to null. I still need to check that SetCloudsWedgeTransforms accepts null values and assigns them as they are. I prefer this to filling in a default identity wedge, because a default would make undo change the model's state instead of restoring it.

The test builds a bundle with two non-measured passes of three points each, offset along x by 0.3. It runs FitScanPassesCommand with tolerance 0.05 and checks that LastException is null and that the single entry in FitResultsList is null, since this geometry gives no result. After Undo, both passes' WedgedCloudToCloudBase must equal a two-element array of nulls.